Two catch blocks in the settings code build a temporary "MSG_055" error result into a local variable named result1, only to pass it straight to MsgBoxService.ShowInfo. The awkward throwaway name adds noise. Tidy these handlers so they read simply, with no change in what the user sees.

Right now, two exception handlers behave the same way. One is the `catch (Exception)` after `OnServiceError(status)`, and the other is a bare `catch` that has a `finally` after it. Each creates a `ResultMessage` with `Msg = "MSG_055"` and `MsgType = KPLib.kpMessageType.Error`, stores it in `result1`, and then calls `MsgBoxService.ShowInfo(result1, MessageBoxButtons.OK)`. Nothing else reads `result1`. Its name hints at a counter or a second result, but there isn't one, so it only makes the code harder to read. I'm going to build the object inline in each `ShowInfo` call.

I could instead pull the repeated construction out into a shared helper. For two small lines, though, that seems like more than is needed, and it would change the structure of the code as well as its look. Inlining leaves the message text, type, buttons and order of calls exactly as they are, and the `finally` still runs. There's nothing else to update. A test, if I write one, should check that each failure path still shows one MSG_055 error box with an OK button.